In the exported Excel report, column 9 has the header "Excesso" ("excess"), but its cells hold each record's history comment count. Users reading the sheet will misread these numbers. The header should say the column holds comments.

The header row sits at row 5. Cell 9 there is set to "Excesso". The data loop fills column 9 of each row with v.History?.NumberOfComments ?? 0. So the value is a comment count, and it becomes 0 when History is null. The code comment above that cell already admits the mismatch: the column is headed "Excesso" but holds the comment count. The data is right and the label is wrong. I could instead change the data to show some excess value, but nothing here computes one. The comment count is clearly what gets written, so I rename the header to "Comentários". This follows the Portuguese of the other headers.

I also reword the in-code comment so it no longer describes a mismatch. I keep its note that a null History shows 0. The column count and positions stay the same, so nothing that reads by index should move. Anything that looks up the old header text probably still needs a check. A test should assert that cell (5, 9) reads "Comentários" and that a row with null History gets 0 in column 9.